In the Gerber board importer, the list of candidate feed pads is a tuple whose field names do not match what goes into it. The slot called `net` actually holds a display label, and the slot called `refdes` holds the copper layer name. A comment has to explain the mismatch, and code that reads the fields, such as the "Several feed-like pads" warning, looks as if it lists nets. The fields should say what they hold, so the feed registration and warning code can be read without the comment and a future edit does not put the wrong value in. Behaviour must not change.

In the Gerber importer, `feedPads` is a list of `(string net, string refdes, PointD position, int quality)`. When it is filled, the code builds a `label` (refdes.pin or "pad", plus the pin name and "(net …)") and adds `(label, names[i], f.At, q)`. So the first slot is a human-readable label and the second is the copper layer name. A comment explains that the slots are reused this way. Later, `RegisterFeeds` gets `(p.net, p.refdes, …)` and `feedOffered` collects distinct `p.net` values. Both read as net and refdes but are really label and layer, which is easy to misread and easy to break.

The fix is to rename the tuple elements to `label` and `layer`, drop the explanatory comment, and update the two read sites to `p.label` and `p.layer`. That makes the tuple describe itself. I could instead change what is stored, putting the real net and refdes in and building the label later, but `RegisterFeeds` clearly wants a display name and a layer in those positions. The warning also needs the full label, so the stored data is already right and only the names are wrong. Renaming keeps the output byte-for-byte the same. The other board importers are being brought in line the same way: Altium's candidate tuple gets a `Layer` element where it had `Net`, and KiCad's feed-pad tuple has `Name` where it had `Net`. The layer field names then agree across formats.

Nothing else changes. The stable `OrderBy` on quality, the choice of feed 0 as the best-ranked pad, and the limit of 8 names in the warning all stay as they are. A test should import a Gerber set with two feed-like pads of equal quality. It should check that the registered feeds carry the label text and the layer name, and that the warning lists the labels, not bare net names.